Rectangle.Intersects and Rectangle.ContainsBox return wrong answers for ordinary geometry. Intersects only succeeds when every corner of the other rectangle is at or past the matching corner of this one. So a rectangle that overlaps but sticks out to the left reports no intersection. ContainsBox does the same corner-wise check, so it rejects a box that sits fully inside. Both should behave as their names say, with shared edges counting as overlap and as containment.

Right now Intersects returns false when start.X > op2.Start.X, when start.Y > op2.Start.Y, when end.X > op2.End.X, or when end.Y > op2.End.Y. That is a dominance test on both corners, not an overlap test. It rejects a rectangle starting at (-1, 0) that clearly covers part of this one. ContainsBox reuses the same idea: it needs start <= LowerLeft and end <= UpperRight. The second half is backwards, because containment needs our end to be at or beyond the other box's upper right corner. The doc comments describe this wrong behaviour, so they have to change too.

The fix is the standard separating-axis check. The rectangles don't intersect if our start lies past op2's end on either axis, or if our end lies before op2's start on either axis. Using strict comparisons means touching edges still count as intersecting, which matches Touches being inclusive. For ContainsBox I keep the lower-left checks and flip the upper-right ones to >=. This assumes start and end are normalized as min/max, which Set and Include probably ensure, though that is worth a check. The existing test asserting false for the (-1, 0) to (5, 5) rectangle must flip to true. A test should also pin a disjoint case such as (4, 2) to (5, 5) returning false. It would be good to add an edge-sharing case and a containment test too.